The method that builds an OfiCicloTabPeriodicosItensModulo allocates a two-element bool array for the maintenance radio flags and then immediately overwrites it with FormShow's result. This throwaway allocation is misleading. The variable should simply take FormShow's result, with behaviour unchanged.

Right now radiosGrupoManutencao is created as a new bool[2] and then, a few lines later, replaced by the return value of FormShow. The first array is never read, so it is a dead store. It also suggests a size that doesn't match the comment above it, which lists three states (garantia, normal, padrão). Anyone reading it might assume the two-element shape matters. Declaring the variable directly from FormShow's return with var removes that confusion and doesn't change what the code does.

I keep the comment about FormShow setting ApolloVW, MostrarParametrosVW and the radio flags on this instance, because the ApolloVW/MostrarParametrosVW check that follows still depends on FormShow running first. The call order stays the same. Nothing else needs to change. A test only has to confirm that the flags and the returned array match what they were before.